The tests for the bosses of zones H to M only check that each boss attacks and eventually falls to the player's shots. None of their distinctive mechanics is pinned down: the healing module, the second sphere waking, the cannon fan and thunder, the ram dive and bomb module, the brain masks and eye laser, and the sphere shots and lasers. A regression in any of these would go unnoticed. I want one focused test per boss that checks each mechanic and its timing. The existing all-boss test should keep passing, and its leftover debug print should go.

Right now the test class has one theory, run for each of the six boss names. It seeds Random, makes a StageScene, calls BuildBoss (which installs the boss prefab as the unit of its zone and returns the parts its attacks should show), and spawns it through Spawn, which starts the "Game" scene, runs the extras and waits a frame. It then plays for 4 seconds, holds Fire1 while steering under the boss, and asserts that the boss is gone, every part was seen, FinalBlast appeared and the zone is marked cleared. It also prints a debug line to the console. This is a good smoke test, but it cannot tell whether, say, the healing module heals the wrong amount or the claws fan from the wrong side.

I want six more facts, one per boss, and each needs the same setup: a seeded scene with that boss spawned, plus a handle on the boss's own script. Passing the StageScene and parts array through every call is already clumsy with one test. So I'll keep the stage and parts as fields, have BuildBoss fill them rather than return, and add a generic Begin<T> that seeds, builds, starts the scene and returns the boss's component of type T. The zone index expression, Array.IndexOf(Names, name) + 7, appears in three places, so a small Zone helper replaces it. The theory then becomes one Begin call.

The extras delegate set up while building some bosses probably adds objects that would muddy a focused test. So Begin clears it unless the caller asks to keep it, and only the theory keeps it. For the rest I need a few helpers. Until runs frames until a condition holds or a time budget runs out, and returns the final check, so a miss fails the assert and does not hang. Live finds live clones by name. Tilted checks that a shot's rotation matches a given number of degrees times its sideways speed. It compares direction vectors, not Euler angles, so that angle wrap-around cannot cause false failures.

Each fact asserts a concrete behavior. For H, a shot into the active healing module raises health by twice the shot's damage, spawns one Heart, and leaves the shot alive. The module stays on at 0.9 seconds and is off at 1.0. The claws then fan with sideways speeds 0 to 6 away from the warned side. For I, the second sphere stays asleep after 180 damage and wakes after 45 more. For J, the cannons have x speeds ±0.5, ±1 and ±2, and Thunder appears at the pod only when the glow ends. For K, the flame dive bottoms out between minY+2 and minY+2.2 and returns to maxY−2 with movement back on. Edges toggle the bomb module and reset the tilt, using the Edge helper that probably lives in the base Stage class and still needs a look. For L, fighters reach maxHelpers, the brain collider turns on only after both masks fall, and the eye laser keeps the boss frozen until restoreMovement. For M, the sphere shots and lasers fire while rotation waits, and rotation then resumes.

Timing needs care. The frame step is 0.02, so budgets like 0.9 and 0.1 seconds are easy to reason about. While here, I'll record two non-obvious facts as comments in BuildBoss: every boss carries a horizontalMove because bossExplosion stops it, and the 0.15 cooldown is deliberately not a multiple of 0.02, since at exactly 0 bossExplosion never ends. Exact float equality on health and velocities relies on simple values. I'll keep it, but it is the first thing to suspect if a test turns out flaky.

Every test ends with Assert.Empty(Host.errors), so a mechanic that works but logs an error still fails. The debug Console.WriteLine comes out of the theory.